Readability cleanup in this form and its siblings. The method that expands or collapses the selected Gantt node is misspelled "Epanded" and its parameter is just "p". Some locals are never used, and there is an over-qualified event type name. Rename the method and parameter to clear names and drop the dead code, with no change in behaviour, so the code is easier to read and maintain.

In this form, the internal method Epanded(bool p) takes the first control in MainSplitter.Panel1. If that control's Name is "UCProjectGantt", the method calls ExpandSelectedNode(p) on it. I'm renaming it to Expand(bool expand). The expand and collapse menu handlers in the main window call Active.Epanded(true/false), so they have to switch to Active.Expand at the same time or the build fails. I should search the project for any other callers of Epanded before renaming. I'm keeping the method internal and leaving the switch on the control name as it is, so the behaviour doesn't change.

Two locals are dead. In the allocation view method, String s = u.Name is assigned and never used. In ViewProjectGantt, a SaveTemplate is constructed and never used. I need to check that the SaveTemplate constructor has no side effect anything depends on. If it does nothing beyond building the form, removing it is harmless. The TaskSelected subscription currently uses global::ObroBex.ProjectEngine.Project.TaskIsSelected. Shortening that to Project.TaskIsSelected is fine only if Project already resolves to that type here, probably through an existing using, so the compiler will confirm it. The sibling user controls get the same kind of treatment: vague names like v, lst and ans become descriptive ones, and unused variables go. No tests are needed beyond a clean build and a manual check that Expand and Collapse still open and close the selected Gantt node.